When a user tries to add a photo to an image question and the media plugin throws, for example because the camera or storage permission is denied, the control gets stuck. After that, tapping the add area does nothing, and the delete command does nothing either, until the page is recreated. The user gets no message about what went wrong. A failed add should tell the user it didn't work and ask them to try again. The question should stay fully usable afterwards, so a later add or delete can still run.

The add handler starts by checking `_isBusy`, sets it to true, and then runs a long sequence of awaits. It initializes `CrossMedia`, checks that a camera is available, optionally shows the action sheet, and calls `GetImageFromCamera` or `GetImageFromGallery`. It then copies the stream from `GetStreamWithImageRotatedForExternalStorage` into a byte array and appends that to `_answer.Value`. Each normal exit clears `_isBusy` by hand: the no-camera return, the null-file return, and the end of the method. None of this is guarded, so any exception leaves the method with the flag still set.

That is the cause of the stuck control. The plugin throws when it can't get the photo, and a denied permission is the obvious case. The exception escapes, `_isBusy` stays true, and every later tap returns at the first check. The delete command shares the same flag, so deleting is blocked as well. The user also sees nothing, because the only feedback in this method is the no-camera snackbar.

I'll wrap the whole body after `_isBusy = true` in a try with a finally that clears the flag. That way every path releases the busy state, including one that throws, and I no longer depend on remembering to reset it before each return. The explicit resets in the two early returns then become redundant. They are harmless, so I'll leave them rather than reshape those branches. The catch shows a snackbar through `IDradatraMainPage`, the same way the no-camera case already does, with the text "Unable to add picture, please try again." The question stays open for another attempt.

I'll catch `Exception` broadly rather than specific types. The failures can come from `Initialize`, from the pick or capture calls, or from reading and copying the stream, and the exception types the plugin raises for each aren't something I want to enumerate here. Whatever the cause, the user needs the same outcome: a message and a control they can use again. I'll also update the file's header comment so it says a failed add clears `_isBusy` too.

The edge cases are mostly about where the throw happens. If it comes before the file is obtained, nothing has changed in the answer. If it comes while reading the stream, the lazy creation of `_answer.Value` may already have run, and that is acceptable because an empty collection is a valid state. No bytes are appended in that case, because the `Add` happens only after the copy succeeds. A cancelled action sheet still returns through the null-file path without a snackbar, as before, and the no-camera message is unchanged.

A test should make the media layer throw during an add. It should then assert three things: the snackbar text is shown, `_answer.Value` has no new entry, and a second add attempt actually runs instead of returning at the busy check. A second test should confirm that the delete command works after a failed add. Cancellation and the no-camera path are worth a quick regression check, to make sure they still clear the flag and produce no error message.